Two tests in the Xmas test suite need the desktop covered by a single-colour window before the game starts, because Xmas captures the desktop. Today each of them repeats the same steps: start the cover, open a try block, build and run the game, and kill the cover in a finally block. The duplication is clumsy and makes new desktop-dependent tests easy to get wrong, for example by leaving the cover window running. Tests should be able to ask for a covered desktop in one call, with cleanup always done, and behave exactly as they do now.

Right now the test class has a helper, CoverDesktop, that starts xlogo with a #3366aa background and foreground at 4000x4000+0+0. It then runs xdotool search --sync --onlyvisible --class xlogo and waits for it to exit, so the window is actually mapped before the caller goes on. It returns the xlogo process. Run(WatchedXmas) is separate. It adds the game to Finished, runs it, hides its SDL window, stops MediaPlayer and asserts that the game did not time out. StartShowsTheCapturedDesktop and the long falling-cells test both call CoverDesktop, wrap their game setup and Run call in try, and call logo.Kill() in finally. That is the same boilerplate twice.

I'll put the covering into Run, behind an optional bool coverDesktop parameter that defaults to false. When it is true, Run starts xlogo, waits on xdotool as before, and kills the process in its own finally. Existing callers that don't pass the flag get the same behaviour as today, since the process is null and logo?.Kill() does nothing. I considered keeping CoverDesktop and returning an IDisposable wrapper so tests could use a using block. But the cover only matters for the span of game.Run, and Run already owns that span, so a flag keeps the call sites to one line and removes the chance of forgetting cleanup. The comment about what the cover is for moves onto Run.

Ordering needs care. The xdotool wait has to sit inside the try, so that if it throws or hangs and is interrupted, xlogo is still killed. Finished.Add, game.Run, SDL_HideWindow and MediaPlayer.Stop also go inside the try, so the cover is removed even if the game throws. The Assert.False on TimedOut should stay after the finally. The window is then gone before the assertion can fail, and a timed-out run still cleans up before it reports. Killing xlogo before the test's own assertions run is fine, because both tests read the screen inside EachFrame, while the cover is still up.

In the falling-cells test, the game is still built with IsFixedTimeStep false and a five-minute Limit. The EachFrame lambda keeps its frame count target of width/4 * (height/4) + 2*height and its Screen capture, just without the surrounding try. StartShowsTheCapturedDesktop collapses to a single Run call with an inline WatchedXmas. Other tests that call Run without covering should need no change, but I'll check that none of them relied on calling CoverDesktop themselves before removing it.

The two refactored tests are the check. They should still pass, the first finding over half its first frame in the Desktop colour and the second finding no Desktop colour at the end. No stray xlogo window should be left after either one. A non-covering test that runs after them should see a normal desktop, which confirms the finally kills the cover even when an assertion later fails.